The scheduler test for adding, updating and deleting a periodic task no longer matches how the controller starts up. It should let the controller run once before the task is added, so the test checks live store changes instead of the initial load.

Right now the test resolves ScheduleController and the IScheduledTaskData store. It adds a task and then makes the first clock tick at now+5s. The test expects that tick to put the task into the pending set. The controller's first tick probably behaves differently from later ones, for example by doing its initial load of the store. If so, the "add" step only passes because of startup, not because a change made while running was noticed. Update and delete are then checked at +10s and +15s.

I want one warm-up tick at now+5s, placed before the task is created. The add, update and delete checks then each move up by five seconds, to +10s, +15s and +20s. This keeps the ticks strictly increasing, so the controller never sees time go backwards. It also means every step checks a change to the store made after startup. The assertions on NextTimeToRun, the null pending entry, and the ArgumentException from GetTaskByTaskIndex stay as they are.